The analytics helpers in the menu click handlers build their Flurry event parameters in a dictionary named `articleParams`. This game has no articles, so the name misleads anyone reading or copying the code. The same copied name appears in several screens, alongside other vague local names. I want the names to say what the values are, with no change in behaviour or in the events that get logged.

In `HighScore_Clicked`, `Setting_Clicked` and `Mission_Clicked`, each handler creates a `Dictionary<string, string>` called `articleParams`. It adds one "Source" entry ("Level Start Screen" or "Intro Screen") and passes it to `AddFlurryLog` with the event name. The name probably came from an article-tracking snippet and was pasted from one handler to the next. It says nothing about the actual purpose, which is the parameter set for a log event. I will rename it to `logParam` in all three methods. Each variable is local, so the rename touches only its declaration, the `Add` call and the argument to `AddFlurryLog`. Event names, keys and values stay exactly the same.

I could pull the repeated three-line pattern into a helper that takes a source string. That would change call structure across many files, though, and the aim here is readability at no risk. The same rename applies to `Get_Here_Clicked` in the revive screen, and elsewhere the opaque JSON locals in `FaceBookAPI` become `profile`, `picture` and `pictureData`. Other files probably still use `articleParams` and need a search. No test can observe a local rename. A compile, plus a check that the same Flurry events and "Source" values still fire, is enough.